When a user opens New Job from the jobs list and closes the create dialog with its close icon, without making a job, the list does not return to a clean state. The create dialog, or a loading spinner, can stay on the page. Closing the dialog this way should remove the create dialog completely and leave no spinner, the same as any other way of cancelling.

Right now statusDialogClosed in the list does real work only when it gets a job id. With a null id it does nothing, so the create component stays rendered. That component draws the customer, site and contact dialogs, and each one holds a NavigationLock, so leaving it behind matters. The list already has a teardown path in detailsCreateDialogClosed. I'll call that from a new else branch instead of copying its logic. The create page's Dispose should also invoke dialogDisposed(true), so the list learns the dialog has left even when disposal comes first. A related crash needs fixing too: one branch sets custContact.RelatedObject without a null check, and custContact may not be drawn yet. That assignment should be guarded the way the else branch already guards it.

The test renders JobsList with routes for CreateNewJobNoSave, GetAllCompany and GetAllowSearchAllCustomerSites. It clicks New Job, then clicks the close icon on the open popup. It then asserts that no JobsCreate components remain and that no .e-spinner-pane element is present.